The store test for promos and time-limited items uses item 6002. It is not the wardrobe's time-limited dress. It checks only that the item's ID reaches ClothingInfo's incoming list. It never checks that the shop actually shows the item while its window is open. I want the test to use the real time-limited dress and to check that it shows in the shop.

The test ThePromoAndTheTimeLimitedItemOfTheStoreStandInReachTheGame runs the player loop twice. It then checks that item 7001 costs 40 after the 20% promo and that the promo string reads "Summer sale". Next, it checks that 6002 is in ClothingInfo.m_DateTimeItemListIncoming. The store data probably sets up 6004 as the wardrobe's time-limited dress with its sale window around now, so 6002 is the wrong ID. A check that only looks at the incoming list would also pass even if the shop never shows the item.

I'll switch the list check and the comment above the test to 6004. I'll also assert that Database.Instance.GetItem(6004).m_IsItemNeedShowInShop is true. That flag is what the shop reads, so the test now covers the whole path from store data to shop, not just the list the data passes through. I still need to confirm that the test store data really gives 6004 a window that contains the current time. If it doesn't, the new assertion will fail for a reason that has nothing to do with the code under test.